The screen tests for quotations and expense invoices build their own company: a shell, the setup form, a login, then the demo data. They carry their own password constant and page-opening helper as well. Other tests probably do the same work with a shared office fixture, and the copy here can drift from it. The expense test also assumes the input VAT account is "1410", so it breaks if the chart or the mapping changes. The tests should build on the common company setup, find the input tax account the way posting does, and the fake update source should use clear parameter names.

Right now `Company(TestDatabase)` in this class does the whole first-run flow by hand. It creates a `ShellViewModel` with temp-path `LocalOptions`, fills in `SetupViewModel` (Egypt, 14% VAT, capitalize, admin user), signs in through `LoginViewModel`, runs `DemoData.Populate`, and returns the session and the `WorkspaceViewModel`. A private `Page<T>` helper opens a command and casts `ActiveDocument.Content`. Each test also has to manage a `using var db = new TestDatabase()`. All of this repeats what the project's `Office` test type already provides: a signed-in company with `Session`, `Workspace` and a generic `Open<T>(command)`. I want these tests to use it, so that a change to the setup screens is fixed in one place.

The helper becomes small: create an `Office`, populate the demo book year into `office.Session`, and return it. `Office` is disposable, so `using var office = Company()` covers the database cleanup that `TestDatabase` did before. The `Password` constant and `Page<T>` go away. Every `Page<...>(workspace, ...)` call becomes `office.Open<...>(...)`. In the quotation test the converted sales invoice is read from `office.Workspace.ActiveDocument.Content`, because `Convert` opens a new document rather than one we asked for by command. I still need to check that `Office` sets up a company comparable to the old one. The quotation test expects a net of 420 from 3 × 150 with a 30 discount, and the expense test expects 70 of tax on 500. Those amounts come from the text fields, not from the VAT rate, so the rate should not matter much. The currency decimals are read from the session, so they do not need to match either.

The other real fault is in the expense test. It reads `ledger.BalanceOf("1410")` as the input tax account. That number comes from one chart of accounts and says nothing about how expense posting actually chooses its tax account. I will resolve it through `office.Session.Kernel.Mapping.Resolve("Tax.Input")`, so the test follows the same mapping that posting uses. I will read it once, next to the treasury account, before taking the before-balances. If the mapping key is named differently in this codebase, the test will fail loudly, which is better than passing against the wrong account.

I considered keeping `Company(TestDatabase)` and only swapping the account lookup. But the duplicated setup is the bigger maintenance cost, and `Office` already exists for exactly this. Adding an overload to `Office` is not needed either, because the demo population fits in the local helper.

The fake update source in the same class has a `DownloadAsync(Uri file1, ...)` parameter. The name is unclear and sits awkwardly next to the `file` bytes it writes. I will rename it to `uri`. Its behaviour does not change: it still writes `file` to the target stream.

What the tests should still pin down is unchanged. A quotation saved from its page appears once in the register with the matching document id. Converting it opens a credit sales invoice that posts with a net of 420, and the register then shows the converted state. An expense of 500 plus 70 tax moves the expense account by +500, the resolved input tax account by +70 and the treasury by −570, and the register row shows 570 formatted with the session's decimals. The update-service test below should behave as before.